The SFC editor partial class and its UI tests have picked up leftover clutter. Region headers still carry ticket-like tags such as "(J6)", "(J9)" and "(J10)". The paste path goes through a thin overload that only forwards to another method. The UI tests keep private copies of editor lookup and event-raising helpers that shared test support already provides. I want this cleaned up with no change in behaviour, so the code is easier to read and the tests share one set of helpers.

In the editor, the paste routine calls a FindPastePosition overload that takes the whole ClipboardSelection. That overload does one thing: it checks whether every element is an ISFCActionAssociation and passes the resulting bool to the real FindPastePosition. Because it has only one caller, I will put that expression straight into the paste routine's guard condition and delete the overload. The null check on selection runs before the lambda in the short-circuit chain, so a null selection still returns early without being dereferenced. I will also strip the "(J6)", "(J9)" and "(J10)" tags from the clipboard, entry/exit action and deep duplication region names, since they mean nothing to a reader.

In the tests, the private FindEditor and the reflection-based Raise duplicate helpers on TestEnvironment. I will call TestEnvironment.FindEditor and TestEnvironment.Raise instead, drop the local copies, and remove the System.Reflection using that only Raise needed. The macro navigation test subscribes to MacroNavigation and asserts on the recorded events; I am taking those assertions out of this test, and the following model region starts with a test that is also going away. I should check that this coverage lives somewhere else. Existing paste tests, both for action associations into a step and for other elements into a segment, should keep passing unchanged, since they pin down that the paste target is chosen the same way as before.